Two host-invocation cases misbehave. When a member chain reads a struct through a property and then invokes on it (for example an indexer on a BitVector32 property), the returned struct is written back over the caller's boxed instance, which replaces the original object. Also, early-bound calls with named by-ref arguments report the by-ref bits by parameter position rather than by the argument that named the parameter. Both should behave correctly and be covered by tests.

The invoker currently calls box.SetValue(instanceValue) after any method or field set on a value type. That is right when the struct is the box's own value. When memberinfo1_ is set, though, the struct comes from a member read off the instance, and writing it back replaces the Counter in the box with a BitVector32. So the write-back should happen only when memberinfo1_ is null. The by-ref mask has a related problem: it sets bit i from parameter order. With named arguments, param2arg_ maps each parameter to its argument, so the bit should come from that mapping, less one when extension_ takes the this slot, and it should be range-checked so a shift never goes out of bounds. The parameter-shape check that chooses a delegate type probably also needs to reject by-ref parameters followed by a by-value last parameter.

The tests should cover both cases. Reading Counter.Flags with an index should return true and leave instance.GetValueRaw() as a Counter. Validating TryParse with the names "result" and "s", in that order, should give byrefs equal to 1 and write 43 into args[0].